The m_iAttr field on AIStateEntry is a bare integer. The meaning of each value (attack speed, movement, power, spawning enemies, invincibility, damage rate and so on) is only known from how _SetAttrState handles it. Readers of the code and of the data tables need a named set of values, so the code stops depending on magic numbers.

AIStateEntry keeps m_iAttr as a plain int that is parsed from a table column. Its meaning is fixed implicitly by the order in which _SetAttrState assigns the values, from ATKSPEED at 0 to DAMAGE at 8. That makes nine values. Nothing in this class names them, so anyone comparing against m_iAttr writes a raw number. I plan to add a nested enum, eAttrType, with nine members in exactly that order: Atk, Mov, Power, Int, ChangeAI, SpawnEnemy, Def, Invincible, DamageRate. A doc comment will point back to _SetAttrState.

I am leaving the field an int and the Serialize parsing untouched, so existing table data and the cell-parsing behaviour stay the same. A typed field would ripple into every reader. I'm nesting the enum in the entry class to match the eSkillType enum being added to AIBehaviorEntry. The member order is the risk: it has to line up with _SetAttrState exactly. A test should assert that each member's integer value matches the case _SetAttrState handles for it, from 0 through 8. Callers that compare m_iAttr to literals probably need a look so they can switch to the enum.